The explicit `ITpuApplication.ActivateScreen` implementation names its parameter `Index` in PascalCase. That breaks the usual C# convention of camelCase parameter names and stands out from the rest of the codebase. It should use the conventional casing, and its behaviour must not change.

Right now `ActivateScreen(int Index)` returns false when `Index` is greater than or equal to `m_lstScreens.Count`. Otherwise it casts the list entry to `TpuWindowBase` and passes it to `TpuActivateWindow`. The only issue is the parameter name. PascalCase reads like a property or type name and goes against the style analyzers would flag. I am renaming it to `index` at all three places it appears: the signature, the bounds check and the list access. The comparison and the cast stay exactly as they are. As the doc comment says, negative indexes are still not checked here, and I am leaving that alone in this change.

This is an explicit interface implementation, so callers can only reach it through `ITpuApplication`. Named-argument callers bind to the interface declaration's parameter name, not this one. It is worth checking whether the interface also spells it `Index` and should match. No test needs to change, but existing tests should still show that an out-of-range index returns false.